In the currency drag script, several names give no hint of what they hold. The flag that marks the first drag is called `p`. The balance math goes through `temp` and `temp2`. The bag count is kept in a throwaway `a`. Anyone reading the payment flow has to decode these names before they can reason about it. The wanted outcome is a script whose names say what they mean, with the payment behaviour left exactly as it is. That covers balance updates, the zero check, the animation, and the bag decrement.

The script has a `p` boolean that starts true. In the begin-drag handler it is used once: the first time, it copies `Calculator.Bal_check` into `checking`, then sets itself false. When the note lands, the code reads `Bal_check` into `temp`, subtracts `myValue` into `temp2`, and writes `temp2` back to both `checking` and `Bal_check`. It logs the value and checks `temp2 == 0` to play the `sip` animation. Inside that branch it reads "Bags", takes one off into `a`, and stores it. Nothing is broken; the names just hide the intent.

I'll rename `p` to `firstDrag`. I'll fold the read and the subtraction into one `balance` value, so it's clear this is the balance after this note. The bag decrement becomes a single `SetInt` call around `GetInt("Bags") - 1`. I'm deliberately not touching the logic. The comments describe how notes dragged at the same time each subtract from what came before, and note the exact float equality and the missing lower bound on bags. Those are existing behaviours, and a rename pass is not the place to change them quietly. Changing them would mix a behaviour change into a readability cleanup.

The subtraction and the write order must stay the same, so `checking` and `Bal_check` still end up holding the same value. The debug log should print the same number it did before. A quick check should show that dropping notes whose values sum to the balance still plays the animation and lowers "Bags" by one. `collidescript` gets the same treatment in a small way: its star instance `a` becomes `star`.